Each 検討 report (ARptKS, ARptCYK, ARptKYK, ARptKDRT, ARptKKKSK, ARptTUSK) picks its body subreport by tower count in its own ReportStart, duplicating the same Select Case. The thresholds should live in one place so they cannot drift between reports.

Right now every 検討 report's ReportStart reads FrmSylerexMain.IstFrmSylerexMain.DtSylerex.Rows.Count. Then it assigns ARptS_Kentou.Report to its own Sub1, Sub2 or Sub3, using the cutoffs of 20 or fewer, 40 or fewer, and anything above that. ARptTUSK is the exception: it has only 42- and 63-column variants, so its Select Case uses just the 40 cutoff. Keeping five or six copies of these cutoffs invites a mismatch whenever one changes.

I'll put a shared generic function on FrmReport. It takes the three subreport types as parameters constrained to ActiveReport3 with New, and returns an instance of the right one. Generics let each caller keep its concrete classes without reflection or a factory delegate. ARptTUSK can pass ARptTUSK_Sub2 for both the 21 and 42 slots, which gives the same mapping it has today. The odd ArptKS_Sub3 casing is harmless in VB. A test should check row counts of 20, 21, 40 and 41 for each report.